The profile selection code in the visual element repository still refers to prompt choices and prompt results through the old `_3S.ElreVia.Core` namespace, while the file's own namespace and its neighbours already use `PELTELOR.ElreVia`. These leftover qualified names should point at `PELTELOR.ElreVia.Core`, so the profile prompts resolve against the same core types as the rest of the repository and the code builds consistently after the rename.

Today `PromptChangeProfile` and `PromptChangeProfileExtension` call `Utilities.Prompt` with `_3S.ElreVia.Core.PromptChoice.YesNoCancel` or `OkCancel` and a default of `_3S.ElreVia.Core.PromptResult.OK`. The switch over the extension prompt's result also matches on `_3S.ElreVia.Core.PromptResult.OK` and `Cancel`. The methods' declared return type is the bare `PromptResult`, which probably already resolves through a using to the `PELTELOR` core. If the two namespaces stop being the same types, the returned value and the case labels would disagree. Other files in the repository are moving their usings, aliases and fully qualified references from `_3S.ElreVia` to `PELTELOR.ElreVia`, and these are the remaining spots in this file.

I keep the fully qualified form and only swap the root. That way the lines stay unambiguous even if another `PromptResult` is in scope, and the edit stays mechanical, like the neighbouring files. Adding a using and dropping the qualification would also work, but it widens the change for no gain. Behaviour should be unchanged: OK still stores the newly selected profile in `_prevSelectedProfile`, and Cancel still restores the combo box selection. A check should confirm that the file compiles, and that both prompt paths produce those same outcomes.